Filtering codes by company fails in this query. With a specific company code, or with "NULL" to ask for records that have no company, the generated SQL's COMPANY_CODE condition is probably ambiguous because the query seems to join tables. The company filter should apply cleanly to the code records.

Right now, when prmCode.Query.CompanyCode is set, the condition builder appends either "(COMPANY_CODE='' or COMPANY_CODE IS NULL)" for the "NULL" value (compared case-insensitively) or "COMPANY_CODE=" plus the parameter token. Both forms leave the column unqualified. The rest of the statement probably joins tables under aliases, with C as the code table, and more than one of them likely has a COMPANY_CODE column. If so, the database rejects the column as ambiguous or binds it to the wrong table. I still need to check the FROM clause to confirm the alias C exists and is the intended table.

The fix is to prefix the column with C. in both branches. Renaming the bound parameter would not help, because the parameter name "COMPANY_CODE" in objParameters is not the ambiguous part, so it stays as is. Any other unqualified column conditions in this builder deserve a look too. A test should run the query with a real company code and with "NULL". Each run should succeed and return only matching code rows, and the "NULL" run should include rows with both an empty and a null company.